The variable and parameter names in the character generator form do not say what they hold. A page counter is called i_ii, and a boolean is called Key in one place, bt_Ein in another and bo_item in a third, even though it means the same thing each time. Anyone reading the code has to reverse-engineer each name. The names should say what the value means and follow one prefix scheme: bo_ for booleans, i_ for ints. The same concept should get the same name everywhere. Behaviour must stay exactly the same.

The form has two do/while loops that step through the character ROM image page by page. One runs after loading and checks that the byte at 255 plus the offset is 0xC1. If it is not, it shows the "Kein Original Zeichensatz" message and breaks out. The other runs while inserting a new row: it clears bytes in characters $20, $21, $3B, $3F and at 0xB8, and writes 193 to 0xFF plus the offset. In both loops the counter i_ii moves in steps of 0x100 until it reaches i_Laenge. So it is really a page offset, and I want to rename it i_Seite to match the German comments, which already talk about "Seiten" and "Page".

The booleans are the other part. BT_UberVer takes bt_Ein, but a bt_ prefix looks like the bt_uebernehmen and bt_Verwerfen button fields it sets. Auswahl_Listbox takes bo_item, which sounds like a list item, yet it only toggles Visible and Enabled on listboxes, labels and radio buttons. Both mean "switch on or off", so both become bo_Ein. That gives one name for one idea and a bo_ prefix that matches the bool type. In RB_Nadel5x7_CheckedChanged, the local Key is false when rB_Nadel5x7 is checked and true otherwise, and it only enables the row-8 pixel controls Sp1Z8 to Sp5Z8. So bo_Zeile8 states exactly what it decides.

I could also fold Key into a direct assignment from !rB_Nadel5x7.Checked, or reshape the loops into for loops. I am leaving both alone. This should be a rename only, so that reviewing it needs no thought about logic. Any tidying of control flow belongs in a separate step.

The risks are mechanical. Every use of the old name in each scope has to change, including the loop conditions and every index expression in the row-clearing block, the one inside the rB_2Register check included. The new names must not shadow or collide with a field. i_Seite, bo_Ein and bo_Zeile8 are locals or parameters, so I still need to check the whole class for fields with those names. The two methods that now share the parameter name bo_Ein do not conflict. Callers of BT_UberVer and Auswahl_Listbox pass arguments by position, probably, so they need no change. A named-argument call would break, so a quick search for "bt_Ein:" or "bo_item:" is worth doing. If the compiler accepts it, the rename is complete. I touch nothing outside this class.

The Auswahl_Listbox body keeps its odd asymmetries. In the middle branch l_ZS3, lB_3 and rB_Reg3 are set to true outright. Some rB_Reg checks still run between Enabled assignments. I leave them as they are, because judging them is not part of this work.

No new behaviour needs testing. The checks should confirm the old behaviour holds. Loading a file whose pages each end in 0xC1 gives no error, and corrupting one page's last byte brings up the message box. Inserting a row still writes 255 into the same offsets and 193 at 0xFF of every page up to i_Laenge. Switching between 5x7 and the other needle mode enables or disables the row-8 controls as before. Changing the register count shows and hides the same listboxes, labels and radio buttons.